The registry managers in Pellarex.Anagrafiche name the same frame actions in several different ways. Some use ActionCodes from EstroAF, some use ActionRuleConst, some use Action, InserimentoActions or ModificaActions, and some use bare strings. The wanted outcome is that every manager refers to these action names through one shared, consistent source inside the namespace. That way the checks are easier to read and to keep in step with one another.

In this manager, OnAction and OnAllowAction both switch on the action string. "RicercaPartitaIVA" is written as a literal, while Ok is Pellarex.EstroAF.ActionCodes.Ok. The Ok case in OnAllowAction returns true only while Entity.IsReadOnly is false. The sibling managers do the same kind of check but reach for ActionRuleConst.Ok, Action.NextPhase, InserimentoActions.Insert and so on. I am adding one UIActions.Command class in Pellarex.Anagrafiche that holds "Ok", "Cancel", "Save" and the rest, and I am pointing every manager at it. I am not picking one of the existing sources instead, because they are scattered, and this keeps the action vocabulary local to the namespace.

Here the change is only the two Ok case labels. "RicercaPartitaIVA" stays a literal. Each constant has to be a compile-time const so it can still be used as a case label. UIActions.Command.Ok is "Ok". I have not verified that ActionCodes.Ok has the same value, so I need to check that before assuming behaviour is unchanged. A test should confirm that Ok still reaches its handler and is allowed only while the entity is editable.